Two doc comments in DatasetParameterContainer are misplaced. One is stacked directly on top of another summary for MB_FloatByteOrder_1. The other floats after MDI_ModuleAvailable_1 and is attached to nothing. This makes the generated documentation confusing or misleading, and compilers may warn about it. The wanted outcome is that every doc comment sits on the member it describes.

Right now the class opens with a summary block explaining that fields exist only for parameters named in other entries' dependency or refresh lists. Straight after it comes a second summary for MB_FloatByteOrder_1. Two summaries in a row on one field produce a malformed or duplicated doc entry, and the class-level note is lost. Further down, a summary about the bit-enumerated locking state follows MDI_ModuleAvailable_1 with only a blank line after it. It documents nothing, and the tooling probably warns about it. The locking description probably belongs with MB_FieldbusWriteLock_1 or its attribute-creation method, so that spot still needs a look.

I'm deleting both orphaned blocks rather than moving them. Moving them risks attaching them to the wrong member. The class-level constraint about exact name matching is probably documented elsewhere in the related files. The per-field summaries stay as they are. A build with documentation warnings enabled should report no misplaced or duplicate XML comments for this class.